The puzzle round's tests do not cover two scoring mechanics that a round depends on: the fever gauge and the TimePlus special piece. Nothing checks that erased pieces fill the gauge by the right share only when their trails arrive, that a full gauge starts fever and extends play time, or that the gauge is empty again once fever ends. Nothing checks that a TimePlus piece adds its seconds to the timer and shows that amount. I want tests that pin these behaviours down so that a regression in either one fails the build.

The existing row helper, Round.Row, waits until it finds a group of same-kind normal pieces (kindId below 10000, not the excluded kind) in a horizontal band. It returns the first such group with at least three members, sorted by x. The whole group comes back, so a chance run of four or five matching pieces gets dragged in full. The tests written so far only needed "some match happened", so that did not matter.

The fever test does need an exact count. After one drag it should see trails in flight while UiFeverGauge.targetFillAmount has not moved yet. Once the trails are gone, the value should have risen by exactly 3 / RuleDefinition.feverGauge.m_numberOfPiece. If Row handed back more than three pieces, the share would be wrong. So I cap the returned row at three with Take(3), keeping the null check so the wait still means "a group of three or more exists". I prefer this to a separate helper because every caller works with a three-piece drag anyway. Capping is harmless for them and makes each drag's erase count predictable.

For the gauge, I pass kind 1 as the excluded kind, so none of the dragged pieces is the key piece, which the comment says does not send trails. After the first measured row I drag up to four more rows and stop as soon as PuzzleFever.isFever is set. I expect twelve shares to fall just short of full, so the loop bound allows a fifth row overall. At fever start, PuzzleStatics.playData.m_timeExtention should have grown by RuleDefinition.fever.m_addFeverTime. Then I wait for fever to end and expect the gauge target back at 0. The 120-frame waits per drag and the 600-frame wait for fever's end are generous bounds, not timings I rely on.

For TimePlus, I request the special piece at level 1 through PuzzleRiver.CreateSpecialPieceReq and wait for a touchable piece with kindId 10001. The timer normally counts down, so I sample UiGameTimer.Timer each frame and stop at the first frame where it rises. That difference should equal m_addSpan plus one m_addSpanByLevel from the rule's m_timePlusParam. I compare to one decimal place, because a frame's countdown may be folded into the same step. I also check that an EfcTimePlus shows the label "+" followed by that amount.

The tests should pin down four things. The gauge changes on trail arrival, not on erase. The share per piece is exact. Fever start adds the configured time, and fever end clears the gauge. The TimePlus amount shows both in the timer and in its effect label. The other tests that call Round.Row should still pass with the three-piece cap, which I'll confirm.